The dialog bubble trigger enum, DialogBubbleTriggerType, now uses different member names, and the bubble widget no longer builds against it. The widget still refers to PreTreatment, Happy, Sad and CantAssign, but the trigger enum calls these Doubt, PositiveAppraisal, NegativeAppraisal and PatienceLossTerrible. Callers elsewhere are moving to the new names at the same time. The widget should pick the same text and the same small far-view bubble for each trigger as it does today, just under the new names, so patients keep showing the right doubt, appraisal and patience-loss bubbles.

The widget has two switches over DialogBubbleTriggerType. The first fills _textContent from a random entry of config.TextPool. The second chooses a small far-view bubble through SetSmallBubble with a DialogFarBubbleTriggerType. In the far switch, PreTreatment casts userData to ZoneFunctionTypeConfig, sets its icon on the Doubt small bubble, and shows DialogFarBubbleTriggerType.Doubt. Happy shows PositiveAppraisal, Sad shows NegativeAppraisal, and CantAssign shows PatienceLossTerrible. In the text switch, CantAssign shares the fallthrough block with Assign, AssignStop and default. The four old member names no longer exist on the trigger enum, probably because the config tables that produce it were reworked, so these case labels fail to compile.

Matching by position or guessing from the old names would be wrong. I take each new name from the far bubble the old case already opens. The far-bubble enum already uses Doubt, PositiveAppraisal, NegativeAppraisal and PatienceLossTerrible, and the new trigger names are the same words. So PreTreatment becomes Doubt, Happy becomes PositiveAppraisal, Sad becomes NegativeAppraisal, and CantAssign becomes PatienceLossTerrible. I keep every case body as it is. The Doubt branch still requires userData to be a ZoneFunctionTypeConfig. PatienceLossTerrible still falls through with Assign and AssignStop in the text switch. I could remap triggers through a lookup table instead, but that would be a behaviour change hidden inside a rename, so I won't.

Callers have to change with the widget. The patient code already needs to send the new names. For example, it sends PatienceLossTerrible when Mood drops below 30 from 30 or above, and NeedWaitingChair for the unbuilt waiting chair. Every caller that sends Doubt must still pass a ZoneFunctionTypeConfig as userData, or the far path will throw on the cast. I still need to search the project for any remaining use of the four old names, including other switches over this enum. The other cases in the widget, such as Checkin, NeedWaitingChair and WaitingZone, keep their names, and I leave them alone.

A test should show a bubble for each of the four renamed triggers. It should check that the far view opens the matching DialogFarBubbleTriggerType. For Doubt, the cause icon should come from the config passed in. For the text view, PositiveAppraisal, NegativeAppraisal and Doubt should draw from the TextPool, and PatienceLossTerrible should behave like Assign and AssignStop. A compile check across the project will catch any leftover use of the old names.